On the book list page, paging through results re-queries using whatever type is currently selected in the dropdown, not the type that was actually queried. If a user changes the dropdown without clicking Query and then pages, the grid silently shows a different category. Paging should stay on the last queried type. The business object that loads the type list is also never closed or released after binding.

Right now both bnQuery_Click and GridView1_PageIndexChanging call BindThings with Convert.ToInt32(dlType.SelectedValue). The dropdown's value at postback time is whatever the user last picked, so the paging handler reads uncommitted input. I'll have the query button store the chosen type sid in ViewState["TypeSid"] and have paging read it back. Storing it in ViewState, rather than a field or Session, keeps it per-page and survives postbacks. If nobody has queried yet, the key is null, so paging falls back to -1. I'm assuming BindThings treats -1 as "no filter" or something harmless, and that needs a check. A test should change the dropdown, page, and confirm the rows still match the queried type. It should also cover paging before any query.

Separately, in the method that binds dlType, typeBll is left open. After DataBind I'll cast it to CommonBaseBusiness to call Close, then Dispose it. That probably releases its connection. I should check whether BindThings leaks the same way.